When the Gantt dialogs run under Mono, grid cells drawn by the image combo box cell take their text font and colours from the column's InheritedStyle. On Mono that style does not carry the grid's defaults. The text is then drawn with no font or with an empty colour, so it may fail to draw or come out invisible. The cell text should render with a proper font and readable normal and selected colours, as it does on .NET.

Right now the paint code casts OwningColumn to DataGridViewImageComboBoxColumn. It reads col.InheritedStyle.Font, draws the icon from the ImageList and then reads col.InheritedStyle.ForeColor and, for selected cells, col.InheritedStyle.SelectionForeColor. Under Mono the column's inherited style lacks the grid's defaults, so the font can be null and the colours can be Color.Empty. The cellStyle passed into Paint is already resolved for this cell, so it can fill in whatever the column leaves empty. I keep the column values first so existing .NET behaviour stays the same. I fall back to cellStyle only when the font is null or a colour IsEmpty. I check each of the three values on its own, because any of them could be missing.

The grid class is also being changed so that DefaultCellStyle and ColumnHeadersDefaultCellStyle get the grid Font and a SystemColors.ControlText ForeColor when they are unset. The per-cell fallback still matters, because the column's InheritedStyle may not pick those defaults up on Mono. A test should check that a normal and a selected image combo cell both paint with a non-null font and non-empty colours.